Timesheet payments do not behave correctly once saved. Reading a payment back by id does not reliably return the lines it was saved with, and deleting a payment should give the hours back to the timesheet entries it paid. A payment should read back with its lines intact, and deleting it should return the entries' paid hours to zero, so they can be paid again. Nothing in the test suite checks this round trip through a real timesheet entry for an hourly employee, so it needs covering.

The timesheet payment entity holds its lines in `TransactionLines`, next to `Date`, but that collection has no `[IncludeWithParent]` marking. I expect the data layer loads only the payment header when it fetches a payment, so the API object's `Lines` comes back empty. Delete probably works from the loaded lines to unpay each timesheet entry, so with no lines loaded it would leave `HoursPaid` where it was. The fix I want is to mark the collection `[IncludeWithParent]`, which I believe is how other parent/child collections opt in. Loading the lines by hand inside `GetItemById` and again inside delete is the alternative, but it repeats work that the attribute handles in one place.

For the test I need a timesheet entry that the service accepts. That probably means an employee whose standard pay has an hourly wages line for `_file.HourlyWages()`. The `NewEmployee` helper only builds plain payroll details, so I'm giving it an `hourly` parameter that defaults to false. When it is true, the helper adds a line from `GetNewHourlyLine` pointing at hourly wages. Existing callers don't pass it, so they keep building the same details.

The test adds a 7.5-hour entry, then pays those 7.5 hours in a single payment line. It checks three things. After insert, the entry reports `HoursPaid` of 7.5. Read back by id, the payment has exactly one line with `HoursPaid` of 7.5. After `DeleteItem`, the entry's `HoursPaid` is 0. The delete goes through a cast to `IDeletingService`, which needs the `Services.Core` using, because the payment service interface probably doesn't expose delete directly. Partial payments and multi-line payments stay untested here; they may deserve their own tests later.